The property editor panel in the admin tool lays out its rows poorly. Longer property names get cramped in the label column. The label/text-box rows don't stack neatly at the top. The leftover space should collect below the last field so the form reads cleanly.

The panel is a two-column table. The first column is a fixed 150 pixels for labels and the second takes the rest. For each property name it adds a Label and a text box, but it never declares row styles or a RowCount, so the table falls back to its default row sizing. That is probably why the rows spread or stretch oddly instead of hugging their content. The 150-pixel label column is also too narrow for some property names, so I'll widen it to 190.

I'll give each property row an AutoSize row style inside the loop. After the loop I'll add one final Percent 100 row as filler to soak up the remaining height, and set RowCount to properties.Length plus one so it matches the styles. This keeps the existing fixed-plus-percent column approach rather than switching to docked controls.

Edge case: with no properties, only the filler row remains. A check should confirm the fields sit at the top and that the filler row is last.